When an HTML document contains more than one table, the HTML table importer picks up rows from every table, not only the first one it selected. Nested rows can also be misread. Only the selected table's own rows and cells should become import data, so that unrelated tables do not corrupt the import.

The reader selects the first table with "//table[1]" and then iterates tableNode.SelectNodes("//tr"). In HtmlAgilityPack an XPath that starts with "//" is evaluated from the document root, not the context node. So every tr in the whole document is walked, including rows in later or nested tables, and each one is fed to the thead/ReadData logic. Making the expression relative with ".//tr" keeps the search inside the chosen table. It still reaches rows under thead and tbody, which the parent-name check relies on.

In ReadData, SelectNodes("td") already only takes child td elements. But it returns null when a row has no td cells, for example a header row with only th, and the foreach would then throw. Elements("td") returns direct children and yields an empty sequence instead, so such rows simply give an empty value list. The outer SelectNodes(".//tr") can still return null for a table with no rows, and that probably deserves a look. A test should check that a document with two tables imports only the first table's rows.